Two local variables in the JSON response converters carry misspelled names. In the patient info conversion, the object holding the patient fields is called `jobjectDate`, which suggests a date rather than the patient data object. In the patient file types conversion, the list being built is called `patienFileTypes`, with a letter missing. Both names are misleading or sloppy and make the parsing code harder to read and search. They should be spelled correctly, and the parsing behavior and the resulting responses must stay exactly the same.

In the patient info converter, the code takes the parsed response object. If it has a "PATIENT" key, it uses that token as a JObject. Otherwise it uses the top-level object. It bails out with the bare response if the result is null. Then it reads ID, ENTITYID, the name fields, insurance fields, SEX, dates, the ADDRESSES, PHONENUMBERS and EMAILADDRESSES arrays, and the insurance card flags. All of that comes from this one object, which is named `jobjectDate`. The name reads as though it holds a date. Since `DeserializeDateTimeN` is also called with it, a reader could easily think it is date-specific. It is simply the patient data object, so `jobjectData` is clearly what was meant.

The file types converter builds a `List<PatientFileType>` named `patienFileTypes`. It adds each parsed `pft` to it and assigns its array to `PatientFileTypes` on the response. That name is just missing a "t", and correcting it to `patientFileTypes` makes it match the property it feeds.

Both are locals, so renaming them touches nothing outside their methods. No signatures, JSON keys, or response properties change. I considered whether to also rework the patient method while I'm there, for instance collapsing the TryGetValue branch. I'd rather not. Mixing a rename with logic changes makes review harder, and the goal here is purely readability. The JSON key strings like "PATIENT", "ID" and "GLOBAL_ID" stay byte-for-byte identical, as do the calls to `ParseSex`, `ParseDmpFlag`, `ParseSpecialPersonCategoryFlag` and `PatientInfo.GetReadModeInsuranceCardEnum`.

The main risk with a rename like this is missing an occurrence. In C# that would either fail to compile or, worse, bind to some other identifier. I need to replace every use of `jobjectDate` in the method. That covers the declaration, both assignments, the null check, every `Value<T>` call, the three array lookups, and the trailing insurance card reads. I also need to make sure no other variable named `jobjectData` already exists in that scope. The same applies to the three uses of `patienFileTypes`. Other methods in the file may have similarly misspelled locals. That is worth a quick search, but I'll keep this change to these two.

Behaviorally, the edge cases stay as they are. A "PATIENT" token that isn't an object still yields null through the `as` cast and returns early. A missing "PATIENT" key still falls back to the root object. Null or empty arrays still produce empty arrays on the `PatientInfo`. Nothing about those paths depends on the variable name.

For tests, existing coverage of these converters, if there is any, should pass unchanged. That in itself is the check. If I add something, it should pin down the patient response for three inputs: a payload wrapped in "PATIENT", an unwrapped payload, and a "PATIENT" value that isn't an object. It should assert the mapped fields and the address, phone and email counts. For file types, a small array should round-trip into `PatientFileTypes` with the same count and field values. A clean compile is the first gate.